When an existing task is opened in file-updating mode, the settings entered on the DragDrop page and the pages after it are not saved with the task's list settings. Changes made in the wizard are lost. Those pages should edit the task's existing settings so the changes persist.

In the navigate handler, the "DragDrop" case checks TaskSettings. FileUpdatingMode leaves it null in the constructor, so today the handler creates a brand-new TaskSettings from _taskName and _taskType. The following pages then write into that fresh object, not into ListTaskSettings, which is what gets saved. Anything the user changes on those pages never reaches the saved list settings and disappears. The fix is to point TaskSettings at ListTaskSettings, cast to the Importing model type, so both names refer to the same object. I still create a new instance only when ListTaskSettings is also null.

The cast is unchecked. If ListTaskSettings can hold some other type, this throws an exception, where an `as` would silently give null. I need to confirm what type it really holds. Assigning only when TaskSettings is null means a user who goes back and forth keeps the same shared object. A test should open a task in updating mode, go past DragDrop, change a setting, and check that ListTaskSettings holds the change.